When a selected serial port opens but does not answer the mode command, or fails in a way that raises no exception, the timer and the direction, speed and acceleration controls can still end up enabled. The app then tries to write to a port that isn't usable. The controls and timer should be enabled only when the port is really open.

Right now the enable state is decided by control flow. The catch block disables Timer1, CheckBoxDirection, TrackBarMD03Accel and TrackBarMD03Speed and then returns. Any path that leaves the try block normally falls through and enables all four. That ties "usable" to "no exception was thrown". Probably the try block has a failure path that closes USB_ISS without throwing, for example when the mode command gets no reply. That path falls through and turns on the timer against a closed port. Adding another disable-and-return to each such branch would keep the same fragile link. So I'll derive all four Enabled values from USB_ISS.IsOpen after the try/catch, and let the catch just clear the project error and fall through.

One thing still needs a look. If an exception is thrown after the port has opened, IsOpen would stay true and the controls would be enabled. I should check that the try block closes the port on every failure. A test should cover three cases: a nonexistent port, a port that opens but never answers, and a working device. Only the last should enable the timer and controls.